Idle coins stop accumulating while the game is in the background, because the in-game clock only advances while the game is running. A player who switches away for a while comes back to fewer coins than the real time passed should give. Background time should count toward earnings.

Right now ServerTime.GetDateTime returns startServerTime plus Time.time. Time.time stops advancing while the app is paused, so the clock freezes in the background. It also counts from game start rather than from when the server answered. I want to note the real time at which the server time arrives, using Time.realtimeSinceStartup, and add only the real seconds since then. I prefer this to patching pause handlers, because one reference point fixes both problems. While I am in Request, I also want an answer whose time does not parse to count as a failure. getTimeIsSucc should be set only after a valid parse. A failure should fall back to the second service only when the first one failed, so that going offline does not keep re-requesting the second service. I also dispose of each request.

The growth test should pin down the background behaviour. It waits 5 s, pauses 5 s, then waits 20 s. By the test's own comment that gives about 25 coins, so it expects a range of 24 to 26 instead of 19 to 21. The test also checks that the saved Gold matches the displayed amount.